The manager app's drawer always lists a "company info" entry, even when the environment has no company info page configured. In those environments the entry leads nowhere useful. It should show only when the environment supplies an address for the company info page, the same way the careers page is offered only where it is configured.

Right now the `Drawers` property builds a fixed `IAppDrawer` array. The last entry is always `Drawer("manager_companyinfo", typeof(ManagerCompanyInfoViewModel))`, so every deployment gets the item whatever its configuration. The environment settings come from `IESSConfigurationService`, which already exposes `MGRCompanyInfoAddress`. A null value there means there is no page to show. I'll drop the entry from the fixed array, append it only when that address is non-null, and resolve the service through `TinyIoCContainer.Current` as `Drawer` already does for `IStringService`. Using `Concat` and `ToArray` keeps the property's `IAppDrawer[]` type and leaves the other entries in their order, with company info still last when present. That needs `System.Linq`. I'm told careers is handled this way too, but I haven't looked at how it does it. Because `Drawers` is an expression-bodied property, the check runs on every read and follows the current configuration.

Edge cases: an empty string is not null, so it would still show the entry. I'm matching what the summary says is the careers convention and not deciding that here. A test should pin down three things: the entry is absent when the address is null, it is present and last when an address is set, and every other drawer is unchanged in both cases.